The private helper in the camera calibration popup that turns the step buttons on and off is called `changeBtnStyle`, and its boolean parameter is `flag`. Neither name says what the method does. It changes no visual style. It sets `IsEnabled` on the calibration start, next and previous buttons, and for one value of `type` also on the camera combo box. Anyone reading the call sites has to open the method to learn what `true` or `false` means. The method and its parameter should have names that state that they enable or disable the buttons, and they should follow the PascalCase naming used for other methods in this class. Behaviour must stay exactly the same.

Right now `changeBtnStyle(bool flag, int type)` copies `flag` into `IsEnabled` on `btnCalibrationStart`, `btnNext` and `btnBefore`. When `type == 0` it also copies it into `cmbCameraList.IsEnabled`. Its callers disable the buttons before a stream starts, in the `calibrationStep == 0` branch, before creating the `LiveTopView`, and in the camera-switch path that calls `Release()`. The frame handlers enable the buttons again once `btnNext.IsEnabled` is false. The name "style" and the parameter `flag` tell a reader nothing about this. The lowercase-first name is also out of line with the class's other methods, such as `CameraViewStart` and `ShowStepLayout`.

I plan to rename the method to `SetButtonsEnabled` and the parameter to `isEnabled`, and to update the XML doc `param` tag so it matches. I am leaving the `int type` parameter as it is for now. Replacing it with an enum or a separate bool would be clearer, but that changes the signature's meaning at every call site, and this task is only about naming. The existing comment near the first frame handler already explains that type 1 leaves the combo box alone, so the magic number is at least documented. The summary comment "BtnStatus Change" stays vague, and I may revisit it separately.

The method is private, so every caller is in this file. Those are the first-frame handler, the step-0 branch, the top-view setup, the two frame callbacks in the stream start methods, and the camera selection path. Each must be renamed, and each call must keep its arguments exactly, including the 0-versus-1 `type` values. Getting those wrong would change whether the camera list gets locked. The comment that says StreamTopViewStart re-enables the buttons describes behaviour, not the method name, so it can stay as written. I should still search the file for any other mention of the old name in comments.

There is nothing new to test, because the runtime behaviour is identical. A successful compile proves there are no leftover references. A quick manual run through the calibration steps and a camera switch should confirm the buttons still disable and re-enable on the first frame, and that the combo box is only toggled in the type-0 paths.